The OnMaterial wrapper lets callers set a material's colors, for example through SetWireColor, but gives no way to read them back. Code working with materials from a model cannot find out the ambient, diffuse, emission, specular or wire color, or the wire line style. That blocks inspecting, comparing or copying materials from managed code. The class also needs its own typed native pointers so that it can make calls on ON_Material. The wanted outcome is that these properties can be read from an OnMaterial in the same way other wrapped objects expose theirs.

OnMaterial derives from OnObject. Its setters, such as SetWireColor, call UnsafeNativeMethods with m_ptr, which they expect to be an ON_Material pointer, and they throw ConstException when m_ptr is null. There are no getters for the color fields or the wire line style. I am also adding the typed m_ptr and m_cptr fields as ON_Material* on this class. The other wrappers, MRhinoObjectAttributes for example, declare their own typed pointer pair in the same way, so calls into the native material functions get the right pointer type and do not rely on a base-class pointer of another type.

Each getter is a read, so it uses m_cptr, not m_ptr, and it has no const check, the same as the other read accessors elsewhere. For Ambient, Diffuse, Emission, Specular and WireColor I call the matching ON_Material_* entry point. If it returns null I return null. Otherwise I wrap the result in a new OnColor built with (ptr, true, null). WireLineStyle does the same thing with OnLineStyle. I copy the wrapper pattern already used for returned values, for example DrawColor in the attributes class, instead of creating a new style. I make the methods virtual so they stay in line with the generated surface.

The native exports and their UnsafeNativeMethods declarations probably need to exist or be added alongside this. The meaning of the `true` argument, which likely marks the native pointer as owned by the wrapper, still needs a check against how the native side allocates the return value. A test should set a wire color and check that WireColor() returns the same value. It should also read each color from a default material and confirm that a non-null OnColor comes back.